When the maximum number of selected fields is 0 (probably meaning "no limit"), the preselected-fields count is wrongly forced down to 0. Both picking a preselected count and switching the maximum to 0 do this. A 0 maximum should leave the preselected count alone.

Two menu handlers cap maximumPreselectedFields at maximumSelectedFields. When a preselected count is picked, a selectedVal above maximumSelectedFields is stored as the maximum. When the maximum changes, the handler pulls the preselected count down to match and moves the check mark in maxPreselectedDevicesItemsToolStripMenuItem. The maximum comes from the "-N" suffix of the menu item name. If that value is 0, which probably means unlimited, every positive preselected value counts as "greater", so the count collapses to 0. I only apply the cap when maximumSelectedFields > 0. VB's non-short-circuit And is fine here because both sides are plain integer comparisons. Handling 0 elsewhere would need more changes than guarding at these two places.

With the guard, a 0 maximum stores selectedVal unchanged. When the maximum is switched to 0, the loop that moves the check mark does not run, so the existing check stays where it is. Positive maximums behave as before. Tests should check two cases. With the maximum at 0, choosing preselected 20 should store 20. With preselected at 5, switching the maximum to 0 should keep it at 5.